The Ask Friends window has several problems. If it is opened while offline, it stays empty after the connection comes back, because its friend rows are never built. While it is open, the per-frame refresh rewrites only one row's name text, not each row's. It also throws when a listed friend is missing from a refreshed friend list. And every frame it makes a new profile-picture sprite for every row. The window should fill in once the player is online, keep every row's name and picture current, tolerate friends missing from the list, and keep a row's sprite stable from frame to frame. The Send Life and Mailbox windows need the same fixes.

OnEnable always sizes listObj from CALVILIO_GameView.listAskLife, but it only fills the array when isConnectedInternet() is true. When the window opens offline, the array holds only nulls, and the comment there says so. Update then calls CreateFriendList whenever the player is online. Nothing in that path builds the rows that an online opening builds, so a window opened offline stays empty after the connection returns. The cheapest fix is in Update: when online, if listObj has entries and listObj[0] is still null, call OnEnable once before CreateFriendList, so the window goes through the same setup an online opening does. Once that setup fills the array, the check is false and the call does not repeat. An empty list has length 0 and skips the check entirely. OnEnable also resets the Contents position, but that happens only on this one catch-up call.

The refresh loop finds each row's DP_Pic, but it never looks up that row's friendName. It keeps writing into whatever ListOfFriendNameTxt last pointed at, which is probably the last row built in OnEnable, so only one row's name gets rewritten. I'll find friendName inside each row, next to DP_Pic. The same loop reads fbList[userID] with no check, so a friend dropped from a refreshed fbList throws every frame. OnEnable already guards this lookup, so I'll guard it here with ContainsKey too. When the key is missing, the row keeps the name it already shows instead of blanking it, which matches how the picture is handled when no texture is available.

The picture branch calls Sprite.Create every frame for every row that has a texture. That creates a new sprite object each frame and never reuses the old one. I'll compare the Image's current sprite.texture with the texture in userProfilePicDict and create a new sprite only when the Image has no sprite or the texture has changed. A picture that arrives late still shows, and a picture that does not change keeps the same sprite object. I chose this over caching sprites per user because it needs no extra state to clear when rows are rebuilt.

The same problems appear in SendLifeCanvasScript and MailBoxCanvasScript, so Send Life gets the same per-row lookup, the key guard and the texture comparison, and the mailbox, whose lookup is already guarded with ContainsKey, gets the per-row lookup and the texture comparison. The mailbox also needs its own handling when its requests are still loading. Tests should check that a row's DP_Pic sprite is the same object across a short wait, for both the mailbox and Send Life. They should also check that names appear on every row rather than only one, and that no errors are logged. An offline-then-online test for Ask Friends, checking that rows appear once the connection returns, would cover the catch-up build.